Several report classes share a handful of fields and locals whose names are long hex-like strings. Examples are the group footer band that holds the summary table, the detail row counter, the summary totals, and the scratch strings used in the rounding and parameter handlers. The footer-summary logic is hard to read, review or change safely, because nobody can tell what the names refer to. Please give these members readable names across all the reports that use them. Report output must stay exactly the same: band heights, which tables appear, and number formatting.

Today the group-footer handler in this report collapses the band to height zero. If the buy-record flag cell reads "0", it clears every child control and returns. Otherwise it removes one, two or three leftover controls, sets the height to zero again, and returns early when the row counter equals 1. After that it counts the nonzero statistics, sets the height to 15 for one or two and 45 for three, and adds the table built by xrLables. The two cell handlers copy a trimmed cell value into a scratch string and compare it with "GWYK". The before-print handler reads the CLOSED_PROFIT_RECOCRD parameter into another scratch string and turns on SCEvenStyle shading when it is "0". None of this is wrong as logic. The trouble is that every member involved has a name like c8c9bc1ee5ba64cbc2a52889466baadbf, so reading it means tracing each one by hand.

I want to give readable names to the members whose role is clear from how they are used. The footer band becomes GroupFooterSummary. The counter checked against 1 becomes detailRowCount. The third value in the nonzero count becomes netQuantityTotal. The last three arguments to the table builders become sellAmountTotal, buyAmountTotal and amountDifference, which is probably how xrLables and its sibling builders treat them, though I should confirm that against their bodies. The trimmed-cell scratch string becomes cellText and the parameter string becomes parameterValue. The first two statistics and the various cell controls keep their current names for now, because I am less sure what they mean. A wrong name is worse than an unclear one.

I could leave the names alone and add comments that explain them, or wrap the fields in descriptive properties. Comments drift out of date, and wrappers add a second name for the same thing. A straight rename is the smaller and more honest change. Because these members are shared by several report classes, they are probably declared in a common base class or designer partial. The rename has to land in that declaration and in every report that touches them in the same change. Otherwise the build breaks. The compiler will catch any C# reference I miss.

The rename must not move into string keys or literals. "CLOSED_PROFIT_RECOCRD", "GWYK", "Z", "NORMAL", "Yes" and the GlobalDefinationTable constants all stay exactly as they are. I also need to check whether the band's control name is stored anywhere outside C#, such as report layout or resource data, or used to look it up by name. If it is, renaming the field could change serialized layout or break a name lookup. I will check for that rather than assume it is fine.

Beyond the declaration and the reports already touched, I need to search the whole project for the old identifiers, including other reports and any designer-generated code. That way no partial rename is left behind. I will not change any control flow, including the three-way removal of leftover controls and the height values. This task is about readability only, and mixing in behaviour changes would make the review harder to trust.

A test should fix the rendered output before and after the rename, so it can confirm nothing changed. With the flag cell at "0", the footer band ends empty at height zero. With detailRowCount equal to 1, it stays at zero height with no table. With all three counted statistics nonzero, the height is 45 and one table is present. With one or two nonzero, the height is 15. The GWYK-gated cells should keep their N2 formatting, and the "0" parameter should still apply SCEvenStyle shading. A clean build across all affected reports is the first check.